When a territory file comes from a newer build, the read-only message says this build writes file version 6, and it tells the user to set "version" to 6. That number is hardcoded, so it goes wrong whenever the format version is bumped. The message should always state the version this build actually writes.

When `file.FromNewerBuild` is set, the code marks the file not writable and builds `ReadOnlyReason`. It puts a literal 6 into that text in two places: "this one writes 6" and the advice to set "version" to 6. The comment above it also says 6. The version this build writes probably lives as `TerritoryJson.FileVersion`, which the serializer uses. I still need to confirm that it exists and is public. With a separate literal here, the message drifts out of date on the next format bump and then tells users to set a version that may fail to load or that mislabels the file.

I'll put `TerritoryJson.FileVersion` into both format calls and reword the comment to name the constant, not the number. That is better than updating the literal, because one source of truth keeps the message and the writer in sync. I also need to check for other hardcoded 6s tied to the file version elsewhere. A test should load a file whose version is above the constant. It should then assert that `Writable` is false and that `ReadOnlyReason` contains the constant's value twice, rather than a fixed 6.